The cannon level-up reward message (msgId 2103) can't handle the reward format the server now sends. Each reward comes under "itemId" instead of "name", and some are user-level ids like "user:chip". Parsing has to give the right item key for every reward. Otherwise rewards go missing or the message throws.

Right now MsgNewBattreryReward reads each reward's "name" and splits it on ":1". It parses the second piece as the key, so "item:10022" gives 22. That only works for strings where ":1" is followed by digits, and a name without ":1" throws. The server now sends the id under "itemId", and one reward is "user:chip". The split trick can't turn that into a key. I'll read "itemId" and resolve it through Config.GetItemId. Going by the updated comment, that maps "item:10022" to 22 and "user:chip" to 101. This beats extending the string split, because the mapping stays in one place.

Dictionary.Add still throws if two rewards resolve to the same id, so the rewards must stay distinct. I also want to check what GetItemId does with an unknown string. The test should use "itemId" keys and mix in "user:chip". It should assert "[22:700 101:2]", pinning both the numeric and the named mappings.